In the scooter controller's `SetStrip(int dir)`, the first thing the method does is copy its argument into a local variable through a redundant `(int)` cast. Every branch then compares against that copy instead of `dir`. This adds noise and makes the method harder to read, since the reader has to confirm the copy is identical to the parameter. The method should read directly from its parameter and keep exactly the same behaviour for every direction value.

Right now `SetStrip` takes an `int dir` and immediately assigns `(int) dir` to a local `option`. The cast does nothing because the value is already an int. The long if/else chain then branches on `option` for the values -1, 1, 2, -2, 7, 3, 4 and 9. Each branch either plays an animation on `anim`, sends `SetChAnim` to `chr`, sends `SetCmState` to the main camera, or updates `ishigh` or `strip`. Many branches return early when `ishigh == 1`. The local never changes after it is assigned, so it is a pure alias. I will drop it and compare `dir` directly in every condition. I considered renaming the parameter to `option` instead. I'm not doing that because `dir` is the name callers see and it better describes the -1/1 steering cases. I'm also not turning the chain into a switch, because that would touch more lines than the cleanup needs and reorder the branches visually.

The edge cases stay the same. Values outside the listed set still fall through and do nothing, and the `ishigh` guards are left as they are. Callers probably reach this through `SendMessage`, which matches on the method name, so the name and signature stay fixed. A test should call `SetStrip` with each listed value, plus one unlisted value. It should check that the camera state, character animation, `ishigh` and `strip` come out the same as before.